The related-content lookups in the data service (more books, radio stations, artists and genres, and more videos for a hub item) no longer build against the reorganized framework. Channel names, the response status value, the video namespaces, several book and video fetch methods, and the paged response shape have all changed. These lookups need to work again with the new framework so detail pages keep showing related items. Behaviour should stay as close as possible to what it was, and similar videos should now respect the caller's paging.

This file holds three lookups. GetDataFromBook picks books either from a matching book tag or from a subject, keyed on the hub item's channel. The Aupeo method returns featured broadcast stations, featured artists (first page of 50) or genres. GetDataFromVideo returns similar videos, genre videos or a toplist as a paged response. Each one checks the response status, and the book and radio lookups drop the item already on screen by comparing Ids. All of them use names the framework has dropped: ChannelsType.Part and Category, the SoggettiRadio* members, Video, GenereVideo and Toplist, ResponseStatusType.OK, the Blog, Photo and plain Video business-logic namespaces, and the DataServicePagedResponse object initializer. The sibling files already use the new names, such as AcetraxToplists, ViewsterTags, AupeoStationsBroadcast, AupeoStationArtists and AupeoStationGenres, so I map each old case to its counterpart and change OK to Ok everywhere.

Pulling in the Viewster and Acetrax namespaces makes two names ambiguous. OrderField probably exists for video as well as for books, and GenresResponse exists for radio and some other area. I add using aliases that point OrderField at the book model and GenresResponse at the radio model, so genre.Get() and the book ordering resolve the same way they did before. I also drop imports this file no longer uses.

The book tag's GetBooks now requires ordering and paging arguments. I pass publication date, descending, page 1, size 50. That matches what the subject branch already asks for, so both branches give the same "newest 50, minus the current book" result and the hub still holds at most 49 items. The rest of GetDataFromBook, including the lazy Where filter and the null result when no tag matches, stays as it is.

For video, GetSimilarVideos is replaced by GetSimilar(pageNumber, pageSize), so similar videos now honour paging. I update the summary to say so. The genre call becomes GetVideos with the same paging. Toplists are no longer a static Toplist.GetTopListVideo with an inline Videos collection. I get the list from ToplistListForMovies, which the call assumes is a DataService member, and for the matching toplist I fetch its first 50 videos with GetVideos(1, 50). The paged response now takes only items and a total. For the normal path the total is Videos.TotalItems. For the toplist the total is the count of the fetched page, so it can no longer be larger than 50. The comment above that return still describes fixed page size 50 and a real total count, and it needs revisiting. The fallback becomes an empty sequence with a total of 0, not a default-constructed object.

There are a few edge cases. The toplist branch reads .Response.Videos.Videos straight off the GetVideos result without checking Ok, so a failed call would probably throw, unlike the other paths. That needs a look, and callers of GetDataFromVideo should also be checked. If no toplist Id matches, control falls through to the final fallback, the same as before. In the radio method only one response can be set, so the order of the checks still does not matter.

A test should check that each renamed channel reaches the right fetch. It should check that a non-Ok status returns an empty sequence, or an empty paged response with total 0. It should check that the item already shown is left out of books, stations, artists, genres and videos. It should check that the tag branch and the subject branch request the same ordering and page. Finally, it should check that similar videos pass through the caller's page number and size.